The parameter-extraction code keeps the result of `GetGroupTypeId()` in a local named `filedefGroup`. The name is unclear and suggests a file-definition group rather than a group type identifier. The local should be named for what it holds, the same way in every extractor, so readers are not misled.

In each extraction loop, the code reads `parameter.Definition.GetGroupTypeId()` into `filedefGroup`. It passes that to `LabelUtils.GetLabelForGroup` to fill `BuiltInParameterGroupName` on the `RevitParameterDto`. The value is the group's type identifier, not anything related to a file definition, so the name hides what the variable is. The same pattern appears in several places: this file, the family-parameter loop, and another element-parameter loop. A rename only in one spot would leave the codebase inconsistent.

I'll rename the local to `groupTypeId` at every site, matching the method it comes from. I'll leave the call and the DTO assignment untouched. This is a pure local rename, so behavior should be identical and no new test is needed. Existing extraction tests, if any, should still give the same group labels. I'll still search the remaining files for any leftover `filedefGroup` uses so none are missed.